The helper that measures the gap between two points is named point_dtstance. The name has a typo, and it also suggests a real distance when the helper actually returns the squared distance with no square root. Readers may compare its result against plain, unsquared limits by mistake. The helper should have a name that is spelled correctly and says it returns a squared value. This is part of a wider cleanup of misspelled and misleading names across the project.

point_dtstance takes two PointF values, works out dx and dy, and returns the sum of their squares as a double. Its summary says plainly that a gap of (3,4) gives 25, so callers must use squared limits. Two places in this file call it. One is the hover logic, which compares the distances from wpos to pts[i] and to pts[i+1] to pick hover_point. The other is the block that casts four endpoint-pair results to long and picks the nearest pairing from dist_arr. The name has a spelling slip, and "distance" invites anyone reading a call to treat the number as linear. The comment near the endpoint block, which notes that a gap of 2000 gives 4,000,000, shows how easy that mistake is.

I am renaming the helper to squared_distance and updating every call site here. I am not adding a square root, because both callers only compare values against each other, and the ordering is the same either way. A square root would cost time and change the values fed into the long casts for no gain. The behaviour stays exactly the same, including the long truncation and the tie handling in the code after dist_arr. The method does not look public, but I should still search the whole project for other uses of point_dtstance. No new test is needed beyond a build and a quick check that hover selection and endpoint joining behave as before.